Drawing primitives such as lines, polylines, rectangles, circles, ellipses and arcs cannot be drawn through the full transform. That transform covers a pivot, separate component and layer scales per axis, a component rotation plus a layer rotation, zoom and offset. The simple draw entry point already forwards to that complete form, so primitives do not come out right inside scaled or rotated components. Each supported kind should be drawn correctly under all of these transforms, with closed shapes filled and open ones keeping their line caps. Kinds that cannot be drawn this way should report that they were not drawn.

Right now the short Draw on this primitive takes a compression pair and one rotation. It forwards to a thirteen-argument Draw with a zero pivot, unit dilation for x and y, zero component rotation, and the rotation passed as the layer deflection. That full form is what I am writing now. It has to honour everything the short one hides: the pivot, the dilate and compress factors per axis, c_rotation, l_deflection, zoom and the offset point. DrawPolyLine already takes exactly that set of parameters, plus colour, fill, thickness, style and caps. So the simplest consistent approach is to turn every supported kind into a list of points and hand it to DrawPolyLine.

I could give each kind its own GDI call, such as DrawEllipse, DrawArc or DrawRectangle. That breaks down once x and y are scaled differently and rotations stack, because an axis-aligned GDI ellipse can no longer describe the result. Going through points lets DrawPolyLine apply the transform to every vertex, so every kind gets identical treatment.

The conversion for each kind is as follows. A Line becomes its two end points. The polyline kind uses its stored arrays directly. I guard those arrays: if either is null, if there are fewer than two x values, or if the y array is shorter than the x array, I return false instead of indexing past the end. Rectangles become a closed five-point outline from x1, y1, w and h. Each corner is turned by _f27a5_ about (_f5db_, _f5ea_) with FTObject._f26b1_, index 1 for x and 0 for y.

Circles, ellipses and arcs become chains of 5-degree steps, with at least two steps. The x radius is r1. The y radius is also r1 for a circle, or when FTCompare._f2fc8_ holds for _f2797_; otherwise it is _f2797_. Circles ignore _f27a5_. The y term is negated because y grows downward on screen. For the arc kinds, the start is _f21a8_ and the sweep is end minus start, and I add 360 until the sweep is positive. One consequence is that an arc with equal start and end draws a full turn; that needs a check against how arcs are meant to behave elsewhere.

Closed outlines (rectangles, full circles and ellipses) are filled with _f24eb_ and use CAP_NONE, since caps make no sense on a closed ring. Open shapes get a transparent fill and keep their start and end caps, _f265c_ and _f265d_. Any other kind returns false, so callers can fall back to their own drawing.

Separately, the shared pen helper in SharedResources is now called GetPen. The three call sites here need to use that name: the overline pen, the red underline, and the grid pen. Their arguments stay the same. Other users of the helper probably need the same rename, and I still need to check them.

Tests should pin down several things. The short overload and the full one, called with the same defaults, should produce the same output. A rectangle rotated 90 degrees about its pivot should have the expected corners. An arc whose end is below its start should sweep the wrapped-around angle. An ellipse whose second radius meets the _f2fc8_ test should come out round. A malformed polyline should return false. An unsupported kind should return false and draw nothing.